In the Cargas management screen, choosing a saved filter or column template records the view-model type as the Acciones one. Column configuration is therefore built against the wrong set of columns. Also, when the template dialog returns no template, the search state and the column-configuration button are left as they were. The screen should use the Cargas type. After the dialog closes without a template, it should show whether results exist and keep column configuration available.

Both branches that apply a chosen template, one calling EjecutarBusqueda and one calling AplicarFiltro, set TipoDeDatoDelVM to DXApp.Forms.GestionAcciones.VM_Acciones. This screen lives in DXApp.Forms.GestionCargas, so that looks like a copy from the Acciones form. The column configuration opened through bbiConfiguracionDeColumnas probably reads TipoDeDatoDelVM to list the columns, which makes it offer Acciones fields here. I'll point both assignments at DXApp.Forms.GestionCargas.VM_Cargas. I still need to check that the type exists with that name and exposes the properties the grid binds to.

The outer if there has a branch that clears nombreDePlantillaSeleccionada and disables the button. When that condition is false, nothing happens now. I'll add an else that calls CambiarEstado with EstadoBusqueda.ConResultados when listaEntidades is non-null and has at least one element, and with SinResultados otherwise. It will also re-enable the button. The null check matters because listaEntidades may not be loaded yet. A test should confirm that column configuration lists Cargas properties after a template is chosen. It should also confirm that closing without a template leaves the button enabled and sets the state correctly for an empty list, a null list and a populated one.